When a user asks for the VAIO manual before the contact and support pages have finished loading the contacts, nothing opens it afterwards. The request is effectively lost. Once the pages report that the contacts are loaded, the business side should tell them the manual menu is ready, so that a manual asked for earlier gets opened without the user having to ask again.

Today the initializer subscribes to QueryParseContactsInfoXME and answers it with _parsed. It also subscribes to PluginLoadXME so that, once every plug-in is initialized, it reads the contacts on a background thread and publishes "loadcontactsinfo" to the pages. After that it hears nothing more. The pages report "contactsinfoloaded" on LoadContactsInfoParametersXME, but no one acts on it, so a manual request parked until the menu exists is never replayed.

I'll subscribe to LoadContactsInfoParametersXME on the publisher thread, matching the PluginLoadXME subscription. When EventTarget is "contactsinfoloaded", the handler publishes a new message on the same channel with EventTarget "VAIOManualMenuLoaded". Using the existing message type avoids inventing a new XME. The catch is that this subscriber also receives its own publish and the "loadcontactsinfo" message. The exact-string check ignores both, so there is no loop. I should probably check that the page side handles "VAIOManualMenuLoaded" and ignores targets it doesn't know. I'll also update the class summary. A test should pin down that "contactsinfoloaded" produces exactly one "VAIOManualMenuLoaded" and that other targets produce nothing.